When writing an owner data value through the DD menu sequence in the configuration wizard, an exception thrown partway through is only logged. A menu that was already started is never exited. The SDK can be left inside an open menu, and later menu operations on that block may misbehave. After a failure, any menu that was opened should be closed again.

Right now the write routine builds the SDKFFFmsWriteIndexRequestObject. It then calls StartMenu on idRDmenu, enters and executes the menu object, exits it, and calls ExitMenu, all inside one try. The catch only logs. If anything between StartMenu and ExitMenu throws, ExitMenu never runs. idRDmenu is also declared inside the try, so the catch has no way to reach it.

I'll move idRDmenu out of the try and add a menuStarted flag. The flag goes true right after StartMenu succeeds and back to false just before the normal ExitMenu. The catch calls ExitMenu only when the flag is set. This means an ExitMenu that throws on the normal path isn't retried, and a StartMenu that fails isn't paired with an exit. I'm not using a finally, because it would need the same flag and would fire on success paths I already handle. The cleanup ExitMenu gets its own try/catch and logging, so it can't hide the original exception or throw out of the handler.

The BasicLocalInterface write path has the same flaw and gets the same treatment. A test should make EnterMenuObject or ExecuteMenuObject throw and check that ExitMenu is called exactly once. It should also check that a StartMenu failure causes no ExitMenu call.